When the budget panel is disabled and then enabled again, it stops refreshing its displayed key count after the store or the free-key popup closes. The panel should keep reacting to those close events every time it becomes active, without stacking up duplicate handlers.

Right now BudgetPanel subscribes OnStoreClosed to Store.onStoreClosed and FreeKey.onFreeKeyClosed in its one-time setup method, the same one that seeds PlayerPrefs and caches the RectTransform. It unsubscribes in OnDisable. So after the first disable the handlers are gone for good. Setup doesn't run again on re-enable, so later store or free-key closes never update keyTxt. The fix is to mirror OnDisable with an OnEnable that adds both handlers. That keeps subscribe and unsubscribe symmetric across any number of enable/disable cycles, and avoids double subscription.

I'm not moving the unsubscribe or dropping it, since OnDisable already handles teardown correctly. OnEnable runs before Start on first activation. If the setup method is Start, then OnStoreClosed could fire before rectTransform is cached. That is probably fine, but I'll check what the handler touches. A test should toggle the panel off and on, close the store, and confirm the key text updates exactly once.